The XP and energy bar fill calculations cast both operands to float, which adds visual noise. The casts on the divisors should be dropped so each fraction reads as plain float division, while the bars fill exactly as they do now.

Three places compute a bar fill. Two set xpBar.fillAmount from currentXp over nextTargetXp: one on the normal XP gain and one after a level-up. The third sets energyBar.fillAmount from currentEnergy over TotalEnergy. Each casts both the numerator and the divisor to float. The divisors are probably integers. Once the numerator is a float, C# promotes the other operand anyway, so the second cast changes nothing. I am removing only that redundant cast and keeping the numerator cast. Without the numerator cast the division would be integer division and truncate, so the bar would read 0 until it is full.

This is purely a readability change, and the fill values should come out identical. The existing comments about a zero xpNeeded or zero total energy producing NaN or infinity still apply. That problem is untouched here and needs its own look. A test should check that a partial value, such as half of the target, still gives a fill of 0.5 and not 0, for both bars.